In Two Pick arena, a chaos leader entry records only its chaos id, class and character. It has no record of which classes' cards that leader's deck may contain. We need that list read from the table data so that the client can offer and validate the right card pool for chaos leaders.

Right now ChaosCharaData reads chaos_id, class_id and chara_id from the JsonData, using GetValueOrDefault with 0 as the fallback. A chaos leader can draw cards from several classes, and nothing in the entry says which ones. So I'm adding a source_class_ids array, read into an int array. It defaults to an empty array rather than null, so callers can iterate over it without a null check. The key may be missing, null or not an array. In each of those cases I keep the empty default instead of throwing, the same tolerant style the scalar fields use. Each element goes through ToInt.

The code that builds or filters the chaos card pool probably needs to consume this field. That still needs a look. Tests should cover a normal array, a missing key, an explicit null and a non-array value, checking that the last three give an empty array.